The demo package selector in the project creation view model still builds its selected-package property with a loose default value and a separate indexing option. Property construction elsewhere now goes through one options object. It should follow that form so it builds consistently and still defaults to the demo package.

Right now `SelectedPackage` is created with `UID()`, `DefaultDemoPackage` passed positionally, and a named `indexedOn` argument bound to `DemoPackages.Result.UI`. The neighbouring view models are moving their properties to a `UIPropertyCA` argument object. Some pass `defaultValue:` explicitly, and others rely on a bare value turning into that object, which only carries the default. That bare-value shortcut won't work here, because `indexedOn` also has to travel. So I build `new UIPropertyCA<ILPLPackage>(defaultValue: DefaultDemoPackage, indexedOn: ...)` explicitly and pass it as the second argument.

The `IndexedOn` lambda has to stay deferred. `DemoPackages.Result` is computed asynchronously, and the default package sits at the front of that unioned list. Nothing else in this constructor needs touching. It is probably worth checking that no other caller still uses the old positional default plus named `indexedOn` form. A test should pin down two things: the initial value is `DefaultDemoPackage`, and the selection still resolves against the combined package list.